The hero info tab decides several things from a hero's quality: whether the dismiss button is disabled for the lord, whether the rebirth (zhuansheng) button is offered, and whether the big icon gets the special lord treatment. Today it checks quality against its own enum values, while other panels check different enums, so the same hero can be treated differently from panel to panel. The checks should follow the game's one shared set of quality values, so that the lord and rebirth-eligible heroes are recognised the same way everywhere.

In TagHeroInfo, the refresh code compares hero.Quality with HERO_QUALITY.HERO_QUALITY_GOD. That comparison disables m_cBtnDismiss, because the lord cannot be dismissed, and it sets the flag passed to GUISetHeroIconBig. The same code enables m_cBtnZhuanSheng only when quality is not below HERO_QUALITY.HERO_QUALITY_GOLD, level is at least 30 and ITransfer is not above 0. The rebirth click handler runs the same test again in positive form. Other panels still use HERO_QUALITY.SHENBING, QUALITY.QUALITY_SOLE or Hero.HERO_QUALITY_INDEX.GOLD9 to mean "the lord hero". With that many parallel enums, nothing ensures they all name the same number.

Those panels are moving onto the GAME_DEFINE constants, and I will do the same here. The lord check becomes GAME_DEFINE.HERO_QUALITY_PLAYER, and the rebirth threshold becomes GAME_DEFINE.HERO_QUALITY_LENGEND (the spelling is unclear, but that is the constant's name). I could keep the local enum and line up its values, but that would keep a second source of truth, which is the reason these checks can drift apart. The (short) casts stay because Quality is compared as a short. I still need to confirm that HERO_QUALITY_LENGEND is the tier rebirth should start from, and not just the closest name to "gold".

The rebirth condition lives in two places: the button-enable logic and the click handler near the IsArmying check. Both must switch together, or the button and the handler will disagree. The old enums may still be used in files I haven't updated, so I will search for them before removing anything. Tests should cover these cases. A player-quality hero gets the dismiss button disabled and the special icon. For rebirth, a hero exactly at the legend tier, at level 30, with ITransfer 0 is eligible. A hero one tier below, at level 29, or with ITransfer 1 is not eligible, and the enabled button and the click handler must agree in each case.